The stock-out request bill test repeats, almost line for line, the preview check that the salesman name reaches the printed template, already written for the move-stock request bill. Both bills should be checked the same way, so one fix covers both.

Right now the stock-out request test fills txtHSupID with "往来甲" and txtHEmpID with "业务员乙". It deletes the .grf.txt file built from Kf_StockOutRequestBill.ModName and clicks yl_Click. Then it asserts the file contains "业务员=业务员乙". Its dialog handler calls Sub_OK on every dialog that opens. The move-stock test in TransferScreenTests does the same, but only confirms a BLL.Gy_OpenTmp dialog. Two copies will drift apart, and they already differ.

I'm moving the body into an internal static helper in TransferScreenTests that both tests call. The file name can't be tied to one bill, so the helper reads the static ModName field from oFrm's type by reflection. That probably needs a public static ModName on each bill form, which I should confirm. The stock-out test then gets the narrower Gy_OpenTmp-only handling, so it should still pass and still check the salesman line in the file.